The tinnitus manager interface still uses "NatureSounds" names for the nature-sounds check and its unified index lookup. The feature is now known as "NatucyveZos", and callers must use that name. The interface should match so code and feature naming stay consistent.

The interface declares RequiredNatureSoundsTinnitusManagerFeaturesEnabled() and DeriveIndexOfNatureSoundsUnifiedFeatureValue(string natureSoundsFeatureValueName). Both sit next to the other tinnitus-manager queries and the speech-focus index method. I want them renamed to the NatucyveZos form, including the parameter, so the names match how the feature is now referred to. The meaning of the new spelling is unclear to me from the code alone. I'm only renaming, with no change in signature shape or return types.

I could keep the old members as obsolete aliases. On an interface, though, that would force every implementer to carry both names, so a straight rename is cleaner. Everything else has to follow: every implementation of this interface, every call site, any mocks or fakes in tests, and callers that pass natureSoundsFeatureValueName as a named argument. The compiler should catch all of these. The existing tests for the unified index derivation and the "required features enabled" check should keep passing unchanged under the new names. That confirms the behaviour stays the same.